The claims task decides whether e-claims sending is enabled by comparing EClaimsEnrollmentStatusID against a bare literal 2. Readers have to know that 2 means a completed enrollment. The check should say what status it means, like the other status comparisons being cleaned up across the codebase, without changing behavior.

Today `_eClaimsSendEnabled` is true only when `claimsEnabled` is on, the practice row's `EClaimsEnrollmentStatusID` equals 2, and `EClaimsSendEnabled` is true. The 2 is a magic number. The comment above it only says "enrollment", not which state. An `eClaimsEnrollmentStatus` enum already exists in the broker definitions, and its doc says 2 is a completed enrollment. So I will compare against the enum's `Completed` member, cast to int, rather than add a local constant or another comment. A local constant would duplicate the definition the rest of the code should share. The enum's comment currently says the claim browser "compares with 2". I am rewording it because that comparison now goes through the enum.

Behavior must not change, so I need to confirm that `Completed` really has the value 2. The enum's doc says so. The cast keeps the unboxed int comparison as it is. I also need to confirm that this file already references the definition namespace, or bring it in. The e-statements line stays untouched. A test should pin down that a status of 2 with both flags set still enables sending, and that any other status disables it.